Some local variables in the beginner-sentence rewriting code have names with a trailing "2": `block2` and `pcd2`. The names say nothing about what the variables hold, and `pcd2` sits right next to `pcd` (the regex match) and `defaultPcd`, which makes it easy to mix them up. I'd like these variables renamed to describe what they hold: the matched block word and the chosen pitch circle diameter. The behaviour must not change at all. The output sentences and the notes should come out exactly as they do now.

In BeginnerSentence, two locals carry names that hide their role. `block2` holds the regex match for the first block word: 垫块, 挡块, 压块, 调整块, 定位块, 支撑块 or 垫铁. The code uses its Index, Value and Length to splice "板件，名称" in front of that word. `pcd2` is the resolved bolt-circle diameter as a double. It starts out as the parsed value from the `pcd` match. If that value falls outside `lo - 1e-9` to `hi + 1e-9`, a note is added and the value falls back to `defaultPcd`. When no pitch circle is given, it is `defaultPcd` from the start, and the note says it is centred between the bore and the outer diameter. That value then goes into the clause "{n}×Ø…孔均布于Ø…". With `pcd` and `defaultPcd` nearby, the "2" suffix reads like a second copy of the same thing, not the final choice.

I'll rename them to `blockWord` and `pitchCircle`. I considered folding the pitch-circle logic into a helper, or reusing `pcd` in some way. But `pcd` is a Match, not a number, and a helper would change structure in what should be a pure readability pass. Plain renames keep the risk close to zero. The same cleanup is happening in BendGeometry, where `legs2` becomes `bendLegs`, so this follows the same convention.

The things to watch are the interpolated strings. The note built on `pitchCircle > hi` picks between "超出外径 Ø" plus d1 and "碰到内孔 Ø" plus d2. Every occurrence inside those interpolations has to be renamed, or the build fails. That is fine, because a missed rename is a compile error, not a silent change. The comment about only the first block word being rewritten still holds, since it is still a single Regex.Match and not Replace. No other file should reference these locals, because they are method-scoped.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. Input containing "垫块" should yield "板件，名称垫块" exactly once. A pitch circle outside the allowed band should produce the fallback note with the right outer-diameter or bore wording and the midpoint value. A missing pitch circle should produce the centred note and the matching 均布于 clause.